The method that builds the mm lines for a set of records, with a total line last, is hard to read and change. It handles the total line as a special last pass inside the record loop, checks on every field whether it is on that pass, and tracks number columns with a flag that starts true and gets switched off. I want it restructured so that a record line and the total line are plainly built the same way. The output must stay byte-for-byte the same: the same padding and cutting, the same sums, and blank totals for text columns.

Right now `Lines` loops r from 0 up to and including `records.Count`. On each pass it goes over every field, looks up the field length from `spec[i + 1]`, and uses `Fit` to pad or cut the value. When r equals `records.Count` it swaps in the total instead: the sum in invariant culture if `numeric[i]` is still true, otherwise an empty string. Otherwise it parses the value, adds it to `sums[i]`, clears `numeric[i]` for any non-empty value that won't parse, and appends the fitted value. Because the total pass runs through the record loop, every field carries that special-case check, and the padding logic lives in a separate helper just above where the line is put together.

I'll pull the line building into one helper that takes the spec and an array of values. It appends each value padded or cut to its field's length, reading the length from `spec[i + 1]` as before. With that in place, `Lines` becomes a plain foreach over the records. For each one it adds its line, then accumulates sums and marks text columns. After the loop it builds a totals array and passes it through the same helper. Flipping the flag to `text`, which starts false and is set on unparsable non-empty values, removes the initialisation loop and keeps the same meaning. I'd rather do this than keep `Fit` and just tidy up the branch, because sharing one line builder makes it obvious that record lines and the total line are laid out the same way.

There is one edge to watch. The new helper loops over `values.Length` rather than `spec.Count - 1`. For the totals array these match. For records they match only if every record has exactly one value per field. I'd expect that already holds, but the place where records are built still needs a look. A record with too few values used to throw on indexing and would now produce a short line. Empty and unparsable values keep their old handling. The parse options, culture and `+=` order all stay as they are.

A test should pin the exact strings for a few records. It should cover a value longer than its field, a shorter one, an all-number column and a mixed column whose total is blank. It should also pin the total line for zero records, which should be each field's zero sum padded to its width.